The descending branches of the sort methods in the Ordenamiento classes first store the OrderByDescending result in a throwaway local and then call ToList. One class, Ordenamiento_Tglosa, even reuses the lambda parameter name for that local. I want each of these branches written as a single expression so they read consistently and are easier to follow, with sorting behaviour unchanged.

Today each descending branch declares a local (SortTabla, EmpresasOrdenadas, orderedEmps, emp, cl) that holds the deferred OrderByDescending query. The next line materializes it with ToList and assigns the result to ListaTabla. The local is used exactly once, so it only adds noise. In several places it shadows or mirrors the lambda parameter name, for example a local SortTabla next to a lambda parameter SortTabla, or a local emp next to a lambda parameter emp. That is confusing to read. Collapsing each pair into one assignment removes the temporary and the name clash.

Behaviour stays the same. The ascending paths still sort the existing list in place with Sort, except in Ordenamiento_Taduanas.OrdenarPorNombre, whose ascending path assigns a new list from OrderBy, and the descending paths still assign a new list. Existing comments warn that a reference taken earlier keeps the old order, and that remains true, so I keep those comments. The Ordenamiento_Tglosa comment that explains why the shadowed name compiles no longer applies, so it goes. The same pattern appears across many Ordenamiento classes, so I apply the change everywhere for consistency. A test should check that descending order and list contents match what they were before.